In the game list, a game whose status is "waitstart" is not subtitled with whose turn it is, unlike a game in progress. A challenge the opponent rejected still reads "Challenge" instead of "Challenge Rejected". Both subtitles should tell players the real state.

In GameItem, a boolean getter returns true for any Status other than "progress". A game in "waitstart" (created, with the first player still to move) therefore falls on the same side as a game that is no longer running. I expect that is why its Subtitle does not read "Bob's Turn", although I still need to confirm how Subtitle uses that getter. I will have the getter also exclude "waitstart", so those games are treated like in-progress ones and the turn text is used. In MenuGameItem.Subtitle, the IsChallenge branch comes before any rejected-challenge handling. A challenge built from lobby data with status "rejected" still counts as a challenge, so it shows "Challenge". I will guard that branch with !IsChallengeRejected so it falls through. The "Challenge Rejected" text probably already exists further down, which I need to check.

The test sets the player name to "Alice". It builds a waitstart GameItem with CurrentPlayer 2 (Bob) and expects "Bob's Turn". It also builds a MenuGameItem from a JObject shaped like the lobby's challenge entry, with Alice as challenger and a rejected status, and expects "Challenge Rejected". Other users of that GameItem getter may also react to the "waitstart" change and need a look.